The old-format safe importer is hard to read and prints to the console. Each imported entry writes its id and its decrypted title to standard output, which is leftover debugging noise that users should not see. Several names also mislead readers: a field with odd casing, a garbled constructor parameter name, locals called connectionString that actually hold a file path, and names with unclear numeric suffixes. I want the import to run quietly, with names that say what each value is. Behaviour must stay the same, so existing safes still import exactly as before.

The importer stores the path to the old SQLite safe file and reads it in three places: the method that builds the password hash and queries the safe table, the main import loop, and the two CheckHashString overloads. In the import loop and in both CheckHashString methods, the path is first copied into a local named connectionString, and then "Data Source=" is put in front of it to make the real connection string, called connect. So a variable named connectionString holds a bare path while the actual connection string sits next to it under another name. That is the main readability trap here, and it is worst in the import loop, where the value is also passed to string.Format with a Password part.

The console noise comes from two Console.WriteLine calls inside the read loop. For every row they print the id and Decrypt(title, _passwordHash). They add nothing to the import, since the entry is built from the same values just afterwards, so I am removing them outright rather than moving them behind a debug flag. Nothing else in the loop depends on them. The id local is still read from column 0, and I am renaming it from id0 to id, because the suffix means nothing now that it is the only id value.

For the renames, the field _pathToSqlIteDb becomes _pathToSqliteDb, and the constructor parameter seucStarOldFile, whose meaning is unclear, becomes oldSafeFile. This matches the class name and the "Illegale Safe-Path." message it is checked against. The path locals become databasePath in all three places. In the key-derivation helper, password1 becomes derivedPassword, because it is the PasswordDeriveBytes instance whose GetBytes produces the key. This also keeps it apart from the password parameter it is built from. The local in the hash-building method that really is a connection string ("Data Source=" plus the path) keeps its name, and only the field it reads changes. I am keeping each local rather than inlining the field everywhere, so the Password-format branch stays as easy to read as it is now.

GetCharArray has a comment saying it decrypts the string into a new secure string. That is wrong: it converts the SecureString back to plain text and returns its characters. I am rewriting the comment to say that and returning originalString.ToCharArray() directly, without the temporary variable. The call to SecureStringUtil.SecureStringToSting stays as it is, and its misspelled name belongs to that other type.

Renaming the field and the locals is purely internal. The constructor parameter is the one name that other code can see. If any caller passes it as a named argument, that caller would stop compiling, so I still need to search the project for seucStarOldFile before relying on this. Positional callers are unaffected. The field also has to be renamed at every use, or the build fails. A compile is therefore the first check.

As for tests, the behaviour should be exactly the same, so a test should import a known old-format safe with the correct password and check that the resulting PasswordEntry titles, comments and categories match what they were before. It should also capture standard output during the import and assert that nothing is written. A blank or whitespace path passed to the constructor should still throw ApplicationException with the same message.